In WUIManager, the language-change handler and the four per-frame hooks (DoUpdate, DoFixedUpdate, DoLateUpdate, DoOnGUI) each repeat the same loop over _logicDict. Each loop casts every entry to WPanel and skips panels whose gameobject is null. This duplicated filtering is noisy and easy to get out of sync when a hook is added or edited. I want the rule "only drive panels that have a loaded instance" stated once and reused by every callback, with the same behaviour as today.

Right now OnLanguageChange, DoUpdate, DoFixedUpdate, DoLateUpdate and DoOnGUI each iterate _logicDict.Values. Each one casts the entry to WPanel, checks that its gameobject is non-null, and only then forwards the call. The comment above DoUpdate says only panels with a loaded instance are driven, but that rule is written out five times. OnLanguageChange even writes it slightly differently, through a local variable.

I'll put the filter in one private iterator property, loadedPanels. It walks _logicDict.Values and yields each logic whose WPanel gameobject is non-null. Each hook then loops over it and makes the call directly. I prefer a lazy yield-based property over building a List each frame, because these hooks run every frame and a list would allocate every time. The iterator still allocates an enumerator object, but a smaller one. A LINQ Where would work too, but it adds a closure and a dependency for no gain. The comment stays right above the new property, which is now where the rule it describes actually lives.

Edge cases stay as they were. Because the iterator is lazy, if a panel's update adds or removes entries in _logicDict during the loop, the dictionary enumeration still throws, just as before. A non-WPanel entry would still hit a null reference on the cast, as it does today. A test should cover a mix of loaded and unloaded panels. It should confirm that only the loaded ones receive DoUpdate, DoFixedUpdate, DoLateUpdate, DoOnGUI and UpdateLanguage, and that the unloaded ones are never called.